When a nominal code is renamed, the account reference written into the nominal data file record should always fill its fixed eight-character field exactly. A new reference shorter than the old one must not fail or leave stale characters from the old reference behind.

UpdateNominalRecord reads the record at recordNumber and passes code.new_ACCOUNT_REF directly to DtaFileHelper.WriteField at offset 0 with a length of 8. WriteField ends with an Array.Copy of length bytes into the record. If the reference is shorter than eight characters, the source array is probably too short, so the copy either throws or the field does not end up cleanly overwritten. Either way, renaming to a short code such as a four-digit one can break or corrupt the record. A reference longer than eight characters needs to be cut to the field width.

I will pad the reference with Space(8) and take the first eight characters at the call site. I could change WriteField itself, but that would change behaviour for every other caller, and I have not checked that they all want padding. The helper ToFixedBytes describes cutting or padding to the field length, so I should check that my padding matches what it produces. Otherwise, comparisons built on it would disagree with what this method writes. new_ACCOUNT_REF falls back to ACCOUNT_REF when nothing is typed, so an untouched code is simply rewritten padded.

A test should rename a code to a shorter reference and confirm that the first eight bytes are the new reference followed by spaces, with no old characters remaining. A second case should check that a reference longer than eight characters is cut to eight.